Looking up a person's education record fails when the chosen row has a NULL education code, academic title or trained-occupation code. Instead of throwing, the lookup should treat a missing value as an empty string and still report that an education record exists.

The method queries education rows ordered by GlowneRownolNr ascending and DataUkonczenia descending, then takes the first row. It casts columns 0, 1 and 2 directly to String to fill kodWykszt, tytulNaukowy and kodZawoduWyucz. A database NULL comes back as DBNull.Value, not as null. Casting that to String throws an InvalidCastException, so a person with, say, no academic title breaks the whole lookup before istniejeWykszt is set to true.

I am switching each read to ToString(). DBNull.ToString() returns an empty string, and a real string is returned unchanged. I could use "as String" instead, but that yields null, and callers probably compare or concatenate these values, so empty is the gentler choice. I need to check whether any caller tells "no title" apart from an empty title. I will also update the comment so it explains the new behaviour. A test should use a row with NULL in each column and expect empty strings and a true return. A second test should confirm that normal strings pass through unchanged.